The window-settings dialog tests are harder to read than they should be. Small one-off helpers hide what each assertion compares. The callback bodies are indented deep to line up with the opening parenthesis. The save test checks the captured bounds against a value it grabbed itself, instead of the location the test actually set. I want each test to read on its own: the expected values should sit in the test body, the lambdas should be laid out plainly, and the save test should pin the explicit position the way the cancel test already does. Behaviour under test stays the same.

Right now the test class has two small formatting helpers besides `Captured`. `Numbers` turns a `Rectangle` into "x y width height". `Boxes` joins the text of the four read-only boxes named in `BoxNames`. Each helper has only a couple of callers. Anyone reading `OpeningShowsTitleAndOwnBoundsInReadOnlyBoxes` has to jump away to learn that `boxesShown` is a space-joined list of box texts and `bounds` is the form's rectangle in the same format. That indirection buys almost nothing, so I want to fold both helpers into the tests that use them. I'll keep `Captured`, because it is used more widely and names a real concept: what the dialog reports through `WindowX`, `WindowY`, `WindowWidth` and `WindowHeight`.

In the opening test, I'll build the bounds string from `dialog.Left`, `Top`, `Width` and `Height` instead of from `dialog.Bounds`. This keeps it parallel to how the cancel test already formats `reported`, and these properties should give the same numbers as `Bounds`. I'll rename `boxesShown` to `boxes` in both tests that use it, now that the helper named `Boxes` is gone and the shorter name doesn't clash. The box-joining expression then appears twice. I accept that small repetition, because each test now shows exactly what it compares.

The save test is the one place where the meaning shifts a little. At present the callback moves the dialog to 60, 70, snapshots `Numbers(dialog.Bounds)` just before clicking save, and compares that snapshot to `Captured(dialog)`. The check is only relative: if the move silently failed, both sides would agree on the wrong location. I'd rather assert the literal position, so I'll expect "60 70" followed by the dialog's width and height read after the dialog closes. This matches the shape of the cancel test, which already asserts `$"30 40 {dialog.Width} {dialog.Height}"` against `reported`. It also removes the need for a captured local.

One edge case needs a thought. Reading `Width` and `Height` after `ShowDialog` returns assumes closing and hiding the form doesn't change its size. The cancel test already relies on that same assumption. Since the dialog is still inside its `Using` block and not disposed, its size properties should still be readable. If the dialog ever auto-sized on close, both tests would catch it together.

The rest is layout. I'll break `ShowDialogWith(dialog,` onto its own line and indent the `Sub()` body one level under it. That way the lambda body no longer drifts rightwards with the length of the preceding expression, like `Dim result = ShowDialogWith(`. Nothing else in the class should need to change. The `ShowDialogWith` and `Click` helpers, the `BoxNames` list and the `SettingsFormBoundsChanged` handler wiring stay as they are. I should still check whether anything else in the test project referenced `Numbers` or `Boxes`, though as private shared members they can't be reached from outside this class.

As for what the tests pin down afterwards, they should assert the same behaviour as before. The title reads "Set Application Location and Size". All four boxes are read-only and mirror the form's own bounds on open. Moving to 120, 90 and resizing to 640 by 420 updates the boxes, the captured values and the raised event alike. Save returns `DialogResult.OK` with the dialog hidden and the captured position at 60, 70. Cancel returns `DialogResult.Cancel` and still reports the moved position. The only tightening is that save now checks an explicit location instead of a self-referential snapshot.